The CheckLevel values in CommonDAVFramework.Helper are spelled inconsistently: lowercase `ok`, upper-case `ERROR`, and a separate `Success`. Callers across modules guess at the spelling. The levels should have one consistent set of names, and every wizard and profile that checks them should keep its current behaviour.

This handler in the calibration wizard sets NextIsActive only when both ManualCalibrationMethod.SensorViewModel and ManualCalibrationMethod.CableViewModel report the lowercase `ok` level. Any other level on either one disables Next. The CheckLevel enum is being moved to PascalCase members, Ok and Error. Elsewhere `ERROR` becomes Error, and a comparison against `Success` becomes Ok, so Success is probably folded into Ok. Once that happens the old member name here no longer compiles, so this comparison has to follow.

I rename the reference instead of keeping the old spellings as aliases on the enum, because aliases would keep the mixed naming alive. The logic stays the same: both checks must be Ok. Every other use of the old names across modules still needs a look, including XAML or string-based lookups that the compiler won't catch. A test should pin down that Next is enabled only when both sensor and cable are Ok, and disabled when either one reports any other level.